The subscription test for the EP and CL instruments is flaky. It waits for EP to have received at least one special (settlement) item alongside its trades, bid/asks and DOMs. The settlement is sent at the end of the first batch of quotes. If that happens before the last handler has been attached, the settlement is never seen, and the wait times out. The test should check settlement delivery reliably, without depending on when the server sends its first burst, while still verifying that EP stops receiving ticks after it unsubscribes.

Right now the first waitFor requires `ep.Count(ep.Specials) > 0` together with the trade, bid/ask and DOM counts. After it and the other EP assertions, the test asserts that `ep.Items(ep.Specials)` contains an entry whose Settlement equals `epTicks.Settlement`. The data server emits the settlement as the last part of its initial quote stream. Handlers are attached through `onContext`, and CL's is added last. So the settlement can go out before every handler is listening. When it does, the specials count stays at zero and the test hangs until the wait gives up. Trades and quotes are probably less exposed because the subscription delivers them in bulk. What is racy is specifically the single trailing settlement.

I don't want to just loosen the timeout or drop the settlement check, because settlement delivery is worth covering. The test already has `_logon.Servers.DataServer.Replay()`, which resends the ticks, and it uses it later to prove that EP gets nothing after `ep.Remove`. My plan is to take the specials condition out of the first wait. Once the CL checks pass, I call Replay while both handlers are certainly attached. Then I wait for EP specials to be non-empty and for CL trades to reach twice `clTicks.Trades.Count()`, and after that run the settlement assertion. Waiting on CL's doubled count also makes sure the replay has finished before I go on.

That extra replay changes the arithmetic for the unsubscribe step. The final wait has to expect three times `clTicks.Trades.Count()` for CL instead of two. `epTrades` is still captured after unsubscribing, so EP's count includes the replayed trades, and the check that EP receives nothing new keeps its meaning. The first-phase equality assertions on EP trades and bid/asks still run before any replay, so duplicates do not affect them. The test should pin down three things: the settlement value eventually arrives, CL counts grow by exactly one set per replay, and EP stays frozen after removal.